The accessors hqj and hqm, which read a stored long or double out of a CamAttributeValue, currently take whatever kzf returns without treating it as a pointer of the right type. They should read the stored value as a properly typed long or double, so the code compiles and the value comes out correctly.

In hqj and hqm I call kzf(self, 0) and put the result into an implicitly typed local, stored. I then test it against null and go on to use it to fill the long* or double* out parameter. kzf probably returns a void* or some other general pointer, not a long* or double*. If so, stored has that general type too, and reading through it to get a long or a double either fails to compile or reads the wrong thing. The fix that fits here is to cast the result at the call: (long*) in hqj and (double*) in hqm. Each accessor then sees storage of its own type, and the null check still works the same way.

I keep the change local instead of changing what kzf returns. kzf is shared with the other typed accessors, so it is worth checking that they cast its result in the same way. A test should store a known long and a known double and check that each accessor returns true and writes back the exact value. It should also check the case where kzf returns null.